The MercalliMediaServiceComponent code casts `this` to object in every GC.KeepAlive call. The UI dialog code also has double casts such as `(Control)(object)`. Both add noise without changing behaviour. The redundant casts should go so the code reads cleanly while lifetimes and control setup stay the same.

In this file, three methods end with `GC.KeepAlive((object) this)`: the one that sets the export target file identity, the one that ends with `page.CommitFinished()`, and the one that restores the Mercalli unit for the caret clip. GC.KeepAlive already takes an object parameter, so the cast adds nothing. The reference converts implicitly and the same overload is picked. Dropping the cast keeps the call where it is, after the native CDeshaker work, so the instance still stays reachable until that point. Its purpose, keeping `mDeshaker` alive while native calls run, is unchanged.

I am applying the same cleanup across the other partial files of the class and to the `(Control)(object)` and `(IButtonControl)(object)` double casts in the settings dialog. Those casts are probably redundant as well, though I still need to check that each control type really derives from what it is assigned to. No test should notice a difference. Building cleanly is the real check.